The ClusterMembersSharePhysicalLocationRule fails with a null reference when the equipment has no physical location, because both hashing and equality read X/Y/Z off the location. Rules for equipment without a location must hash and compare cleanly, so they can be stored in sets and deduplicated.

Right now GetHashCode builds an anonymous object from _equipment.Id plus _location.X, Y and Z, and the private Equals checks DurableId and then calls _location.EqualXYZ(other._location). Both assume _location is non-null. So a rule built for equipment with no location throws as soon as it goes into a dictionary or hash set, or gets compared with a rule of the same DurableId. Passing a null other._location into EqualXYZ is probably unsafe too.

I'll keep the current structure and guard each access. A null location contributes 0 for each coordinate hash. Two rules count as equal when their DurableIds match and either both locations are null or both are non-null and EqualXYZ holds. A null location never equals a non-null one. I'm not skipping null-location rules at construction, because callers may still need them. Tests should cover both-null equality, null versus non-null in each direction, and hashing that doesn't throw with equal hashes for equal null-location rules.